When a participant has no participant groups set (the value is null), loading or filtering the event program fails instead of returning sessions. Such a participant should still see the sessions that are open to everyone, the same as a participant whose groups are empty.

Both program-filtering paths turn the participant's comma-separated groups into a list by splitting the string. When the string is null, they assign null to `groups`. In the second path, the very next step calls `groups.Contains("")`, and that throws on a null list. The comment in the first path says an empty entry is always added to the groups, which probably means a similar call on `groups` runs there too. So a participant with no groups crashes the load when they should simply get the sessions that have no group restriction.

The fix is to make the null case produce an empty list instead of null. The later logic then adds "" and matches only sessions whose ParticipantGroups is empty. I prefer this to adding null guards at every later use of `groups`, because the existing flow already handles an empty list correctly. A test should pass a null groups value to both methods and check two things: nothing throws, and only sessions without groups come back. This should match what an empty groups string returns.